Two inflation problems need fixing. When no season string is given, initializing inflation reports failure, and the monthly weighting does not treat every month as a twelfth of the year. Cloning an inflation set also loses the CPI rate, the CPI date and the per-period inflation, so a copy gives different results from its source.

In the init method, `ret` starts as false and only changes if `season` is non-empty and `TrySetSeasonsFromString` succeeds. An empty season string therefore makes init report failure even though that is a valid case. `ResetCpiSeasons` sets every `CpiSeasonal` entry to 1.0 but leaves `CpiSeasonalSum` at its old value, so any monthly figure scaled by that sum is wrong. I will start `ret` as true and set `CpiSeasonalSum` to 12.0 inside the reset, so uniform seasons make each month exactly one twelfth. I put the fix in the reset itself so every caller of it gets it.

Clone copies the seasonal array, the seasonal sum and `IsLoaded`, but not `m_CpiDate`, `m_CpiRate` or `m_PeriodInflation`. I will copy those too. The periods are added back through `AddInfPeriod` with each `Period` cloned, so the copy shares no mutable keys with the source. Tests should check that a clone keeps the CPI rate and gives the same inflation for a date. They should also check that calling init with an empty season returns true and that a month then comes out as (1.024)^(1/12)−1.